The general report with hour-bank columns gives wrong figures when more than one employee is selected. The previous month's hour-bank balance and the current month's hour-bank minutes are taken from whichever record matches the month or date, whoever it belongs to. As a result, one employee's balance or accumulated minutes can appear on a colleague's row. Each employee's row should show only that employee's own previous-month balance and own monthly hour-bank total. An employee with none should show zero. Managers rely on these columns to settle overtime, so leaked figures are misleading.

In the report logic, each employee's day row is filled in from two collections: `employeeHourPackages` and `employeeHourPackageResume`. For the previous-month balance, the code takes the first package whose Year and Month match the month before `currentDate`. For the month's hour-bank minutes, it takes every resume dated from one month before the current day up to the current day. Neither predicate looks at `IdEmployee`. Judging by how the report is called, these collections are probably loaded for the whole selection of employees, not for one. With a single employee ticked the results are right. With two or more, the first matching package and all matching resumes are shared across every row.

The simplest correct fix is to add `n.IdEmployee == idEmployee` to both predicates, since `idEmployee` is already in scope where the rows are built. I could instead split the collections per employee before the loop, for example by grouping them into a lookup. That would be tidier for large selections, but it touches more code around the loading step. The predicate change is local and cannot alter single-employee results. Everything after the lookup stays as it is: the quarter-cap handling for January, May and September, and the summing of manual versus computed resume totals.

The edge cases worth thinking through are these. An employee with no package for the previous month must fall through to `previous = 0` and not pick up a colleague's record. An employee with no resumes in the window must get an empty list, so the total stays untouched. Both paths already exist behind the null and count checks, so filtering simply routes the other employee into them. Multiple packages for the same month belonging to different employees was exactly the case where `FirstOrDefault` silently picked an arbitrary one.

The existing report test only used one employee, so it could never catch this. I'll extend it to two employees on the same schedule, each with the same four clockings at 9, 13, 14 and 19. I'll recalculate both together and pass both ids to `ConsultData`. Only the first employee gets a February balance of 90 and a resume total of 60 dated on the test day. The test should then pick each row by `idEmployee` and check two things. The first employee shows "08:00" effective hours, "01:30" in `packageHoursMonthBefore` and "01:00" in `packageHoursBalanceMonth`. The other employee shows "00:00" in both hour-bank columns. Picking rows by id rather than position avoids depending on row order. The rest of the test, which feeds the result into `EmplDayResumeMovsWithPackageHoursXtraReport`, should keep working with two rows.

Since the report test now relies on recalculating two employees in one `ReportRecalData` call, I also want a separate check that batch recalculation keeps each employee's clockings apart in the stored work resumes. Otherwise a problem there could hide behind or mimic this one. The hour-bank data is inserted after recalculation, so recalculation cannot overwrite or recompute it before the report reads it.